The read-only dividend, futures and stock interfaces have names with a numeric "2" suffix, such as IFrankedDividend2. The name says nothing about what separates them from their writable counterparts, which confuses readers and callers. Give these read-only contracts names that make their read-only role obvious, with no change in behaviour.

Right now HistoricalAustralianDividend implements IFrankedDividend2 next to IFrankedDividend. The IFrankedDividend2 contract exposes PercentFranked with only a getter, plus CreateHistoricalAustralianDividendCopy. IFrankedDividend adds a setter and extends it. Update here takes an IFrankedDividend2 and delegates straight to CoreHistoricalAustralianDividend.Update. The futures and stock variants follow the same pattern with IFuturesInfo2 and IStockInfo2. The "2" suffix gives no hint that the interface is the read-only view, and the region label "Implementation of IFrankedDividend2" hides that too. I'm renaming these to IReadOnlyFrankedDividend, IReadOnlyFuturesInfo and IReadOnlyStockInfo. That follows the IReadOnly… convention .NET readers already know. A comment-only fix would leave the confusing name wherever it appears in a signature.

This is a pure rename. The class declaration, the region name and the Update parameter type all change here. The same rename has to reach the interface file, HistoricalAustralianDividendObject, FrankedDividend (including CopyFromDividend), FuturesTicker, FuturesTickerObject, IFuturesInfo and IMutableStockInfo. I'll also update the comments that mention InvalidCastException for the cast types. Casts inside Update overrides still throw when the argument doesn't implement the read-only interface, so that contract stays. Any remaining references, probably in tests or other files, still need a sweep. A full build is the main check, and existing update/copy tests should pass unchanged.